Two problems in apply when rebuilding the old CSV. First, deleting rows can throw off newline handling. If the deleted row is the old file's last row and has no line ending, rows added afterwards can come out with a stray blank line in front of them. Second, with `-quote off`, a row added from a new file with a different delimiter may hold a value that contains the old file's delimiter or a line break. That value is written as is, so the row's columns shift. Apply should stop with a clear error and leave no output file.

In the main loop over the old file, `tv` records whether the output written so far ends with a line break. It is set from `term.Length>0` for every row read, including rows that are then deleted and never written. Only the final row of a file can lack a terminator. So when that row is deleted, `tv` turns false even though the last row actually written did end in a newline. When new rows are appended later, the `if(!tv)` guard writes `fo.NewLine` again, and the result is probably an empty line. The fix is to remember the previous value before updating `tv`, and to put it back on the delete branch. A row that is not written then leaves the state unchanged. I prefer this to moving the assignment into each write branch. The header and blank-row path and the kept path both write the terminator, so updating `tv` up front stays correct for them. Only the delete branch needs an exception.

The second issue is in `WriteConvertedRow`. With quoting on, each field goes through `CsvBytes.WriteField`, which can quote as needed. With `_o.Quotes` false, the bytes are written raw. A value like "x,y", taken from a tab-separated new file and added to a comma-separated old one, becomes two columns. Nothing can represent that value without quotes. Dropping the row, the way the unencodable case returns false and records a `Problem`, would let apply finish with a silently incomplete result. That seems worse than refusing. So, inside the field loop, when quotes are off and a value contains `fo.Delimiter`, CR or LF, I throw an `InvalidDataException`. Its message names the key and says that a value containing a delimiter or line break cannot be written with quoting off (`-quote off`). To name the key, the method needs `entry.KeyText` passed in, so its signature and its single call site change.

The throw happens partway through writing into `buf`. That only works if the caller throws the whole output away. The CLI needs to map this exception to exit code 2 and must not leave a partial output file. I should confirm that the output goes through a temp file or is cleaned up on failure, rather than assume it. The `samecol` path writes the row untouched. There the delimiters match and the fields were already separated by that same delimiter, so I leave it alone.

The test should build a comma-separated old file and a tab-separated new file whose added row has "x,y". It should produce a diff with `-quote off`, then run apply with `-quote off`. It should assert exit code 2, check the error text on stderr, and check that the output file does not exist. A separate case for the deleted unterminated last row followed by additions would pin down the newline fix.